When the server drops the connection partway through a file, the download queue gives up on that file instead of fetching it again. A missing file on the server also fails badly. Both should end in a normal retry or failure, because a flaky connection should not leave a half-written resource.

Right now, if the connection aborts while the loader is reading a file, `s.Read` throws. That exception escapes both read loops, so the queue never reaches the path where a short stream counts as a failure and the file is tried again. `GetFileLength` has the same problem: a missing file or an unreachable server throws a `WebException` before the `totalLen <= 0` check can reject it. I want to catch these at the call sites, log the message, and fall back to the existing signals: a read count of 0 for "stream ended" and a length of 0 for "unknown size". That is better than adding new error states, because the code already knows how to handle both cases.

The test should serve 3000 of 6000 declared bytes and abort the first request, then serve the whole file on the second. It should check that the only report is HS_COMPLETED with 6000 bytes and that the file on disk matches byte for byte. A package-update test should cover the missing-file path, which should end in the exit-only box.